In the entity's world-matrix getter, the two road positions are named `left` and `right`. They are really the entity's current position and the point it aims at. The misleading names make the orientation math hard to follow. I want names that say what each vector holds, with behaviour left exactly as it is.

The getter samples the road twice. It calls `rp.GetPosition` at the entity's own lateral offset, `roadPosition.X`, and calls `rp_next.GetPosition` at `AimPoint`, whose Y picks the road point and whose X gives the lateral offset. It takes the normalized difference as `forward`. It builds the matrix with `Matrix.CreateWorld`, using the cross of `rp.right` and `forward` as up, then sets the translation to the first point. Calling those points `left` and `right` suggests two sides of the road, when one is where the entity is and the other is where it heads. Other renames across the project probably follow the same aim of names that match meaning, such as `up` for the cross product and `hue` for the colour parameter.

This is a pure rename to `position` and `aimPosition`. The subtraction order and the translation assignment stay the same, so `forward` still points from the entity toward the aim point. Nothing outside the getter should need to change, because these are locals. No new test is needed. If one exists, it should confirm that the resulting matrix is identical for a given road and aim point.